Showing a large year again after a search breaks. When a year with many clips has been shown, then a search is run, choosing that year again fails instead of listing its clips, and the play-all length may not come back right. Filtered results are also rebuilt in place while background work may still be counting or filtering them. Day groups are wrong too: when a day already holds a group, the group appears as an item itself and its clips' running time is left out of the day's total. Lists and totals should stay correct through searches and regrouping.

Today the notifier handler and the filter-results path both change `_filteredMediaItems` in place. The handler assigns a fresh `ClipShowContent` and then fills it. The results path calls `MediaItems.Clear()` and then `AddRange` on the live set. A worker counting or filtering that set can see it empty or half built, or hit a changed-collection error while enumerating. I'll build the new set completely in a local and assign it only when it is full. Locking every reader would touch far more code. A reference swap is enough as long as nobody mutates a set after publishing it. Those two paths are probably the only writers, but I still need to check.

The crash after a search comes from the cache pair. The handler clears `_mediaListCache` but leaves `_mediaListCacheTS` alone. The insert is guarded by `_mediaListCache.ContainsKey` and then calls `_mediaListCacheTS.Add`. So a key that was cached before the clear passes the guard and `Add` throws on the duplicate. I could clear both maps together, but the durations are still valid for their keys. Assigning through the indexer is simpler and overwrites with the current `_contentDuration`.

In the day grouping, a clip with `IsGroupItem` is added to `groupingItem.GroupItems` and then its own `GroupItems` are added as well, so the group shows up beside its children. Only `clip.Duration` feeds the total, unless it is -1. I'll skip adding the group clip itself to `GroupItems` and add its `GroupDuration` to the total. `groupitemsWork` still gets the clip, which I'm leaving as is. A test should fill one year with 101 clips, show it, run a search for "daily", show the year again, and expect all 101 items plus the play-all text "play all(16m)". Alongside this, thumbnail bitmaps get disposed after saving, and placeholder backgrounds use one shared `Random`.